Numeric values passed to StringUtil.Str across the GAM security API classes, such as application ids, repository ids, cursors and trace counters, are first cast to decimal. The cast adds clutter and an extra conversion. The calls should pass the value directly, and the text they build for cache keys and trace messages should stay exactly as it is today.

In this file, when AV9AppId is nonzero the code turns it into AV14Value with StringUtil.Str((decimal)(AV9AppId), 12, 0). It then builds AV15GAMCacheKey from the repository's gxTpr_Id and AV13Cursor, each wrapped in a (decimal) cast before Str. The same pattern appears in the tracing, logging and cache helpers of the other classes, with long and integer values and once an arithmetic result (AV14Generation+1). The casts do nothing useful if StringUtil.Str accepts the integral types directly. I still need to confirm that such overloads exist and that the compiler resolves these calls to them instead of failing or choosing something odd. The length and decimals arguments (12/0, 9/0, 1/0) stay as they are.

The output must be unchanged, because the cache key feeds gamgetcache, and a different format would miss entries that are already cached. A test should check that the key string is identical for a typical id, for zero, and for a negative or large id near the width limits. The same treatment applies to the getDescription call that takes a (long) cast. I will drop that cast only if a matching parameter type makes it redundant.